A local-deformable template model cannot survive a save and reload. Saving writes the file under the plain .model name, but loading looks for the .model.dfm name, so the reloaded step finds no model. Saving and reloading a local-deformable template should work the same way it already does for the anisotropic model type.

Load adds ".dfm" to ModelFullPath for the 局部变形模板 case and then checks whether that file exists. Save builds the same ModelFullPath but calls WriteDeformableModel on it without the suffix. A comment in Load even warns that Save does not add the suffix and that both sides have to change together. So a local-deformable model is written as name.model and looked up as name.model.dfm. I could drop the suffix from Load instead, but the distinct extension separates deformable files from the other kind, and keeping Load as it is probably means any .dfm files that already exist still load. So I'll have Save append ".dfm" in its 局部变形模板 branch, just before the write.

Then I'll update Load's comment to say Save writes the suffix, and change Save's summary to say a local-deformable model goes to .model.dfm. The branch for the other model type stays as it is. The test should build a model of each type, save it, load it into a fresh instance, and check that the reloaded tool still finds the same matches.